Several locals and fields across the code have unclear names: `Cfg` in `addSetting`, `uc` (used for two different things in the main form), `FORM` for a pen, `csNode` and `qlNode` in the loot export. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must stay the same.

In `addSetting`, the local `Cfg` holds the `Configuration` from `OpenExeConfiguration(ConfigurationUserLevel.None)`. The method checks `AllKeys` for the key, adds the key only if it is missing, saves with `ConfigurationSaveMode.Modified`, and refreshes "appSettings". The capitalised name reads like a type. I'm renaming it to `config` for consistency with the other renames: `uc` becomes `updateCallback` and, in the other spot, `updateChecker`. That fixes the case where one name meant both a callback field and a checker local. `FORM` becomes `pen`, `csNode` becomes `header`, and `qlNode` becomes `itemNode`.

This is a pure rename, so I'm not restructuring anything. The add-only-if-absent rule, the save mode and the refresh call all stay as they are. Within this method, every use of `Cfg` has to change together, or it won't compile. A build should catch any use I miss. The existing behaviour is what a test should pin down: adding a new key persists it, and adding an existing key leaves its value untouched.